The class that switches the ten tabs of three-digit seats keeps its description in a plain comment at the top of the file, not on the class. Editors' tooltips and documentation tools therefore miss it. The description should document the class itself, matching the other game screen classes.

The file opens with a loose // comment above the using UnityEngine directive, outside namespace TC1. It says that tripleNumberPanelSwitch switches ten tabs, that tab n holds seats n00..n99, and that each tab is the GameObject "n00Pan" ("000Pan" for tab 0) filled by GameModelTC.InitTripleBetContainer. Because it is an ordinary comment, IntelliSense and doc generation never attach it to the class. I'll turn it into a /// summary directly above the class. I'll keep the wording and drop the leading framing phrase. I'll leave the names as plain text rather than cref links, to match the other wheel, dialog and highlight classes getting the same treatment.

This is documentation only: TabCount and the class body stay the same. I need to check that the quoted names hold no characters XML doc comments reject, and plain quotes are fine. No behaviour test applies. A build with XML documentation output should compile cleanly and list the summary under TC1.tripleNumberPanelSwitch.